When text is selected in this control, pressing Backspace deletes the selection but leaves the caret in the wrong place: one position before where the selection began, not at the start of it. After deleting a selection, the caret should sit exactly where the removed text started, as it does in standard text boxes.

In the Backspace handling, the branch runs when nCaretIndex is greater than 0 or SelectionLength is greater than 0. It always decrements nCaretIndex, clamps it at 0, builds strNewText, assigns Text, and then sets CaretIndex from that decremented value. That is correct for a plain one-character backspace. With a selection, though, the removed range starts at nRemoveStart, so the caret ends up one place too far left. The existing comment only covers the case where the selection starts at 0, which the clamp happens to hide.

The caret should be set to nRemoveStart instead. That value is already passed to RaiseInjectedTextChangedEvent, so the caret and the reported change stay consistent. Probably for the no-selection case nRemoveStart equals the decremented caret, but I still need to check how it is computed above. I'll also update the comment. Tests should cover a selection in the middle, one at index 0, and a single-character backspace without a selection.